The command table test fails to build or run because it checks CommandIdentifiers.XamlSpyCommandSet and CommandIdentifiers.CommandSet against the command set GUID. Those aliases are no longer part of the identifiers class. The test should keep verifying the Menus.vsct command set against CommandIdentifiers without depending on them.

The test loads Menus.vsct and finds the GuidSymbol whose value equals CommandIdentifiers.guidXamlSpyPowerToolsCmdSet. It then asserts that two other members, XamlSpyCommandSet and CommandSet, hold the same GUID. After that it reads the set name and the IDSymbol entries and checks that the IDs are distinct. The two alias members are probably gone from CommandIdentifiers, so those assertions no longer compile. Even where they do compile, they only compare constants to each other and say nothing about the vsct file.

I'll drop those two assertions and leave the rest alone. The Single lookup already ties the vsct GuidSymbol to guidXamlSpyPowerToolsCmdSet, which is the check that matters. I could add the aliases back just to satisfy the test, but that would keep redundant public members alive only for a test. I should search the project for other remaining uses of the two names. The symbol-uniqueness and ID-matching checks still need to pin down that each vsct ID is unique.